The Setup form's Load .NDS button has no tests, and the test harness cannot drive it. Clicking it opens a file dialog and then may show message boxes, but the harness never gets a chance to answer either. The game file to pick also cannot be given before the run begins. I want tests that pick a game file through the dialog, and they should check two things: a good launch closes the form, and each refusal keeps the form open with its message.

Today `Run` does everything in its constructor. A timer ticks, and on each tick it looks at the topmost form. A message box gets its text recorded and is closed. A form whose type name is "DialogForm" is filled with `File` and submitted. Otherwise the next step runs right inside the tick. That breaks in two ways for Load .NDS. First, `new Run { File = ... }` assigns `File` only after the constructor has already run everything, so the dialog would get null. Second, a step that clicks `bLOAD` blocks inside the modal dialog, and Mono fires no timer again while its tick runs, so nothing ever answers the dialog. I will move the work into a `Start` method that returns `this`. That lets callers set fields first and still chain the assertions. It also means every existing test has to switch to `new Run().Start(...)`.

Each step will be posted with `Setup.BeginInvoke`, so the tick returns and later ticks can handle the dialog and message boxes. An exception in a step then escapes the tick's own handling, so I catch it inside the delegate and store it in `Failure`. It is rethrown after the run, as before. For spotting the dialog I will treat any top form other than `Setup` as the file dialog. This is probably more robust than depending on a type name.

The tests should cover a real launch: the form closes itself, and the emulator receives the game path, the file size and the saved key. They should also cover the three refusals: a non-NDS file, a missing DuoS.exe, and one that cannot run. Each refusal should leave the form open and show its exact message.